Records imported or synced from other systems spell operation and status values in their own words. Some are Chinese, such as 入库 or 收货确认. Others are English variants, such as Warehousing, Stowage or Departure. Our enums do not recognise these, so parsing these values by name fails. These spellings should resolve to the existing values.

The operation-type enum already carries alias members pointing at existing values, for example ConsignmentBill4d = ConsignmentStorage. Name-based parsing only succeeds for identifiers that exist as members. So incoming strings like 入库, Warehousing, 收货确认, Stowage and Departure probably fail today because nothing matches them. The fix that fits the existing pattern is more aliases. I'm adding 入库 and Warehousing mapped to ConsignmentStorage, 收货确认 to StationConfirm, Stowage to StowageManage, and Departure to StowageLibrary. Each gets the same EnumMember and Description attributes as its target, so descriptions stay consistent. A separate translation table would also work, but it would sit outside the enum, and sibling enums are being extended with aliases in the same way.

Duplicate values have a catch. Converting a value back to a name may pick any of its aliases, so any code that does value-to-name formatting still needs a look. EnumMember on duplicates may also affect DataContract serialization and should be checked. Tests should confirm that each new name parses to the expected underlying value, and that the descriptions match.